When a pairing exchange request leaves out required fields, such as sending only a pairing session id with no one-time token or registration, the endpoint fails badly instead of rejecting the input. Clients need a clear 400 response with a machine-readable validation error code so they can tell malformed requests apart from ordinary exchange failures.

Today the exchange handler passes request.PairingSessionId, request.OneTimePairingToken and request.Registration straight into PairingService.ExchangeAsync. Then it maps Succeeded to Ok and any other status to BadRequest with just a status field. When the token or registration is missing, the service probably throws an ArgumentException while validating its inputs. Nothing in the handler catches that, so the client gets an unhandled-exception response rather than a 400. I'll wrap the call in a try/catch for ArgumentException and return BadRequest with code "VALIDATION_FAILED" plus the exception message. The existing status-based responses stay as they are. Catching at the endpoint keeps the service's argument checks intact and uses the same error shape as the rest of the API, so I don't need a second set of null checks in the handler.

For the test, I'll extend the existing expiry test. After the token-expired assertions, I'll post an exchange body that carries only pairingSessionId. It should assert a 400 and that the JSON body's "code" property reads VALIDATION_FAILED. That pins down both the status and the error contract. I need to confirm that the service's checks really throw ArgumentException (or a subclass) for every missing field.